The system test for the status colour insists that the two-second countdown restarts with every new status. That is more than the behaviour we want to guarantee, and its tight timing makes it fragile. The test should only check that the status turns yellow, then goes back to light gray on the window's thread about two seconds later.

Right now StatusColourGoesBackOnTheWindowsThreadTwoSecondsAfterTheLastStatus clicks the first TodoBtn through TodoButton_Click and waits 1200 ms. It clicks again and waits 1400 ms, then expects Color.Yellow. At that point 2600 ms have passed since the first status, so the assert only holds if the second status restarted the timer. After another 1400 ms it expects Color.LightGray. Throughout, a BackColorChanged handler records whether any change happened off the test's thread. The test therefore pins restart-on-each-status, which I don't want to promise, and it relies on two timed windows.

I'll rename the test to StatusColourGoesBackOnTheWindowsThreadAfterTwoSeconds and use a single click. Yellow is asserted right after the click. After Wait(2600), Color.LightGray is asserted, which leaves a 600 ms margin past two seconds. I'm keeping the thread check, because the colour must still go back on the window's thread and not on a timer thread. The todo tests are probably also losing their oversized-shift checks, so that area still needs a look.